When a block is left stranded and gets re-placed inside the vacated area, the group check it uses is not the same one the caller is working with. Stranded blocks can therefore be dropped in spots that cut across layout groups, or be refused spots that are fine. Re-placement should respect exactly the groups passed to the layout pass, as other placements do.

Right now the loop over stranded blocks calls TryPlaceInside with the vacated block as origin and the settled span as world. TryPlaceInside walks rows and columns within PlacementBounds, keeps the candidate closest to the origin, and rejects any candidate that overlaps the world or for which CutsAnyGroup returns true. CutsAnyGroup takes only the candidate, so it must be checking against some group state held outside this call, probably on the instance. That state is not necessarily the groups list the calling pass already holds. During a relayout the two can differ, and then placement follows the wrong group boundaries.

I am handing the caller's groups list into TryPlaceInside and using StraddlesAny(candidate, groups) in place of CutsAnyGroup. That keeps the placement working from the same data as the rest of the pass. I am not trying to keep the instance state in sync, which would be more fragile. I still need to check whether TryPlaceInside or CutsAnyGroup has other callers before deciding whether to keep CutsAnyGroup. A test should set up a groups list that differs from the stored one and confirm a stranded block never lands straddling a group from the passed list.